The in-game menu errors out when its `main` reference is unset, because it reads `main.isPC` without checking for null. This happens in scenes or test setups that lack the main controller. The menu should still draw the skip button and remaining-skip count, as it would on a non-PC build, and not fail.

In `InGameMenu`, when there is no next level, the code picks between the skip texture at full color and a greyed skip texture. It also decides whether to draw the "x"+skipItems label. All three decisions read `main.isPC` directly, so a missing `main` throws a null reference in the middle of OnGUI. I want a missing `main` to count the same as "not PC", so I'll write each check as `!main || !main.isPC`. That way the skip UI keeps showing, which is the safer default than hiding it. I'm not adding an early return or a cached flag, because the three checks sit inside different branches and an inline guard keeps the existing branch order and the GUI.color handling as they are.

The same pattern needs fixing in `MiniBar`. Its Start should destroy itself only when `main` exists and `isPC` is true. Separately, its `GetChild(0)` check should become a `childCount > 0` test so a childless item no longer throws. A test should load the menu and the bar with `main` unassigned, then check that the skip texture and the count label still appear and nothing throws.